The image upload method builds a multipart POST, but the request stream, the web response and the reader over the response are never closed. With repeated uploads this probably holds HTTP connections open until the garbage collector runs, so later requests can stall or time out. The upload should release every network resource promptly, even when an exception is thrown, while sending the same bytes and returning the same response text.

Right now the method gets the stream from request.GetRequestStream(), writes the form header, copies the MemoryStream in buffers of at most 4096 bytes, writes the closing boundary and then leaves the stream open. It then calls request.GetResponse(), wraps its stream in a StreamReader, returns ReadToEnd() and closes neither. The WebResponse matters most, because an undisposed response probably keeps its connection checked out of the connection pool, so a few uploads in a row can block. Closing the request stream before asking for the response is also the usual pattern with HttpWebRequest, since it marks the body as finished. I'll wrap the request stream in a using block around the writes, and then put the WebResponse and the StreamReader in nested usings around the return. That way they are disposed on a normal return and also when the existing catch block handles an exception. I could call Close() by hand instead, but that would skip cleanup whenever a write or read throws.

The empty-image case stays as it is. A zero-length buffer makes Read return 0 at once, so only the header and boundary go out. ContentLength doesn't change. fileStream is a MemoryStream that is also never disposed, but that does no harm, so I'll leave it. A test should check that the bytes sent and the string returned are the same as before, including for an empty image, and that many uploads in a row don't run out of connections.